Cleanup request: the port configuration control fills the Tag of each checkbox, combobox and the pgood indicator with a value that is already a BitField, yet every assignment still casts it explicitly to BitField. These casts add noise and make the wiring harder to read. Elsewhere in the codebase, register reads and byte-to-ushort widenings carry casts that do nothing. We want the redundant casts gone so the code reads cleanly and analyzer warnings about unnecessary casts stop, with no change in what any control binds to or how it behaves.

In the port control's setup, each checkbox and combobox gets its Tag from cfg0.GetBitField or cfg1.GetBitField on the p{n}cfg0 and p{n}cfg1 registers. The pgood indicator gets its Tag from the giost register. The 10G path uses the pg_out{n} field and the 1KB path uses the sw{n} field. Every one of these calls is wrapped in an explicit (BitField) cast. GetBitField probably already returns BitField, since the cast is applied uniformly and nothing suggests a downcast from a base type. That makes each cast an identity conversion, which does nothing and is just clutter. The same pattern shows up in the chip objects, where ReadRegister results are cast to int or UInt16, and in the demo interface, where a byte is cast to ushort before shifting. Both of those are already implicit widenings or identities.

I am choosing to delete the casts and not, for example, retype Tag storage or add a typed wrapper around the controls. Tag is object, so assigning a BitField boxes nothing new and needs no conversion. The consumers that read Tag back and cast it to BitField are the ones that actually need a cast, and they stay as they are. The checkbox and combobox lists keep receiving the same controls in the same order, and the 10G/1KB branch on chip.obderenID is untouched.

The main edge case is whether GetBitField has an overload or return type that isn't BitField, such as an interface or base class. If so, removing the cast would change the static type stored in Tag. It would not change the runtime object, so the later (BitField)control.Tag reads still work. If GetBitField returned something with a user-defined conversion to BitField, dropping the cast would change behaviour, and I should confirm the return type before relying on this. For the ReadRegister edits, the compiler accepting the assignment without a cast confirms the return type widens implicitly. In the SQI method I can also fold the declaration and assignment into one line.

There is nothing new to test functionally. The check that matters is that the build succeeds with no new warnings. A quick UI check of one port would also help: toggling sw_en, reading the pgood indicator on both chip variants, and changing the inrush timer combobox should still read and write the same register fields.